The hull-spread check names its variable `spread2`. That reads like a squared distance, but the value is a plain distance that gets compared against `len * 0.25f`. It should carry a name that matches what it holds, so nobody "fixes" the comparison by squaring the threshold.

The code goes over every pair of explicit points and keeps the largest `(a.position - c.position).magnitude` in `spread2`. If there is at least one point and that maximum is below a quarter of the hull length, it clears the points so the synthesised fan takes over. The value is a real distance in world units, and the comment says so. The "2" suffix is the usual shorthand for a squared quantity, though. A reader could take the comparison for a mismatch against the unsquared `len * 0.25f`, and either square the threshold or switch to `sqrMagnitude`. Both would quietly change which clusters get discarded.

I'm only renaming it to `spread`. The loop, the `Mathf.Max` accumulation and the `< len * 0.25f` condition stay exactly as they are. Using `sqrMagnitude` against a squared threshold would save the square roots, but this pass is about names that state what a value holds, like the other renames going in alongside it. Behaviour doesn't change, so no new test is needed. Any existing check on clustered versus spread points should still pass unchanged.